Many source files carry `using` directives for namespaces they no longer reference. This makes compiler and IDE warnings noisy and hides real dependencies between projects. The imports should list only what each file actually uses, and the build's behaviour must stay exactly the same.

This file, a window class in Pelbenor.ai.UI, imports Pelbenor.ai.Prompts, Pelbenor.ai.Enums, License_API and Pelbenor.ai.Core.Services.LocalCache. As far as I can tell, nothing in the file refers to them anymore. They are probably leftovers from code that was moved elsewhere. The other imports, such as Core.Services, Core.Models, the license enums and structs, DevWinUI and the dialog and login namespaces, are still used and stay. I'm doing the same cleanup across the other files in the solution rather than one file at a time, so the unnecessary-using warnings drop everywhere together.

The tool's unused-import analysis is what decides what goes. I won't guess by eye, because extension methods, static imports and XAML-generated partial classes can quietly depend on a namespace that looks unused. For that reason I'll check that each project still builds cleanly after the removals, and that no extension call now resolves to a different overload. There's no runtime behaviour to test here. A clean build with no new warnings or errors is the check that matters, and the existing test suite should pass unchanged.